When several reaction processors handle the same event, the module that activates them at startup does not reliably create each registered processor. Resolving by service returns only that service's default implementation, so the other processors never start. Every registered processor should be created so that each one reacts.

The module walks the container's registrations and picks the processor service on each one, the first IServiceWithType whose ServiceType passes IsProcessor. It then calls scope.ResolveService with that service. The trouble is that ResolveService goes to whatever registration is the service's default, which is usually the last one registered. If two processors handle the same event, resolving the second one's service probably returns the first's instance again, or the other way round, and one processor is never activated. The fix is to resolve this particular registration. I build a ResolveRequest from the service, a ServiceRegistration made from registration.ResolvePipeline and the registration itself, and no parameters, then pass it to scope.ResolveComponent. That needs the Autofac.Core.Resolving using. I keep the surrounding try/catch as it is.

I could instead resolve IEnumerable of the service and take every implementation. That would activate the same processors several times as the loop reaches each of their registrations, so targeting the registration directly is cleaner. The catch block keeps handling a failure in one processor. A test should register two processors of the same event type and check that both react. The test for the time picker, which goes through ReactionsModule and EventManager, already exercises this path.